The record list grid in RecordListForm2 shows empty read-type, read and date columns, because the columns still point at old abbreviated field names ("RT", "RD", "DATE") that the bound records no longer expose. Exporting to Excel also depends on a localized file-filter lookup rather than offering plain .xlsx and .xls choices. The list should show its data again and export should offer both Excel formats.

The grid columns ReadType, colRead and colDate bind by FieldName to "RT", "RD" and "DATE". The records now bound to the grid probably expose TypeCode, Read and CreatedDate instead, so DevExpress finds nothing and leaves the cells blank. I'll point each FieldName at the current property name. I prefer that to adding alias properties on the record type or a mapping layer, since those would only keep the stale names alive. The column names, the imageCombo editor, the "f" date display format and the ReadOnly and FixedWidth options stay as they are. I still need to check whether anything else in the form, such as sorting, filters, saved layouts or code that reads cells by field name, uses the old names.

In ExportToExcel, the save dialog's filter comes from LocalizeHelper.GetText("FILE_FILTER_EXCEL", ""), with an empty fallback. I'll set the filter directly to "Excel (*.xlsx)|*.xlsx|Excel (*.xls)|*.xls" so the dialog always offers both types. The export code after the dialog should be checked to make sure it writes the format that matches the chosen extension. A test should bind sample records and confirm the three columns show values, and confirm the dialog lists both extensions.